Generating the HTML export, with images embedded as base64 tags, leaks GDI+ image objects. Each record's photos, each image file loaded from disk, and each thumbnail stay allocated until the garbage collector runs. Large exports can then run out of memory, and files loaded from disk stay locked. Images should be released as soon as they have been saved and encoded.

Right now the export loop pulls two blobs per record with Tls.select_blob and turns them into orgImage1 and orgImage2 through Tls.ByteArrayToImage. It saves each as a JPEG, passes it to Get_Base64ImageTag, and then drops it without disposing. The overload that takes a file path calls Image.FromFile and never disposes the result either, so the file stays locked. Inside Get_Base64ImageTag, thumbnail1 is saved into a MemoryStream and then left alive. Every one of these holds unmanaged GDI+ memory, so long exports pile it up.

For the file-based overload I want a using block, because it returns from inside the block and an exception still gets caught by the surrounding try. For orgImage1, orgImage2 and thumbnail1, I plan an explicit Dispose right after the last use. That keeps the change small. The catch there means an exception before Dispose still leaks, and using blocks would fix that, so I may switch to them. Get_Base64ImageTag must not dispose the image it is given, since callers keep using it. Only the thumbnail belongs to it. To test, export many records and watch handle and memory use stay flat. Also check that the source image file can be deleted after conversion.